The game's text state dump decides whether to report "flash: on" through the Flash singleton and its private-looking image field. It should instead read the flash overlay actually present in the scene, so the report reflects what is on screen without relying on that component's internals.

Right now the dump checks Flash.instance and, if it is non-null, looks at whether the alpha of Flash.instance._image's color is above zero. That ties the report to a static instance and a field whose leading underscore suggests it is meant to be internal. It also silently prints nothing if the instance isn't set, even when a flash image is visible. Much of this method already walks scene.canvas by name (the skins page, the skin list, the pictures), so I'll do the same: find the "game" child, then its "flash" child, take the Image component and test color.a > 0.

The catch is that I drop the null guard. If "game" or "flash" is missing, or has no Image, this throws instead of skipping the line. I still need to confirm that the game hierarchy always contains that path whenever the dump runs. A test should show "flash: on" while the overlay alpha is positive and no flash line when the alpha is zero.